On this SC credit screen, a failure while saving the entered values (for example, the sc_tc53 update throwing) is logged and then ignored. The screen still records session history as though the save worked. The main save-and-continue path can also move on to the next credit page after a failed save. Separately, opening tag-based help first builds an FAQ help form that is never shown, and the help form is not released after it closes. A failed save should stop history recording and navigation, and the help window should cost no more than it needs.

In the catch block around the sc_tc53 update and CalculateRefundMeter, the exception is passed to JALVOTIXStoreException and nothing else happens. So blnErrFlag stays false. The caller calls fnSaveGivenValues and then writes manageSessionHistory("INSERT", ...) without checking anything. I will set blnErrFlag to true in that catch and re-check it after fnSaveGivenValues, so history is only written when the save got through. The comment above the update also needs to match how the statement really behaves when sc_tc53 has no row. I will confirm that behaviour before rewording it.

The save-and-continue handler has a subtler problem. It calls VerifyAndSaveCustomerInfo, which can set blnErrFlag, and then ValidateInputs("ALL"), which probably resets the same flag when it starts. After that, the nested check tests blnErrFlag a second time, which is redundant and adds nothing. A failed save is therefore hidden by a clean validation. I will not add a second error flag to the whole class. Instead I will copy blnErrFlag into a local right after the save and before validation. The outer check then stays on the validation result, and the inner check uses the saved result. History and getNextCreditPage(210) run only when both passed. The edge cases a test should cover are: save fails but validation passes, which must not navigate or record history; save passes but validation fails, which must also not do so; and both pass, which should behave as before.

For help, the first frmHelpShow built from getAllFAQInfo() is overwritten before it is ever shown. Removing it saves the FAQ lookup and an unused form, and the comment explaining the overwrite goes with it. The dialog shown with ShowDialog is not disposed on close, so I will dispose it once ShowDialog returns.